Setting a subtitle's begin time can put it inside the next subtitle. If the playhead is past the current end time, the editor asks to clear the end, and after that the begin can probably land inside the next subtitle. That should be refused, and both times should stay as they were.

In the begin-time handler, the check against the end time seems to run first. When the new begin is not before the current end, the user is asked "The begin time is not before the end time. The end time will be cleared. Continue?" Once they confirm, the path probably skips the check against the next subtitle's begin, so the subtitle can overlap it. My guess is that clearing the end leads into a branch that never compares against the neighbour. The fix is to still refuse with "The begin time must be before the begin time of the next subtitle." after the confirmation. Moving the neighbour check ahead of the prompt would also work, but the expected message order keeps the prompt first, and the end must only be cleared once the begin is accepted.

The existing test in QuizSubTitleJobTests sets up two subtitles and takes strBoth as a snapshot of their times. I'll extend it: seek to 4700, which is inside the next subtitle, and click SetSubTitleBeginTimeBtn. The test should pin that Times(s) still equals strBoth, so neither the begin nor the end changes. It should also check that s.Messages ends with the confirmation prompt followed by the next-subtitle refusal.